The test method names in GameTests and MenuTests start with ordinal prefixes such as G1_ through G13_ and M1_ through M8_. These numbers carry no meaning of their own. They clutter test runner output and suggest an order that xUnit does not follow. They also make adding, removing or regrouping a test awkward, because either the sequence gets renumbered or gaps and duplicates are left behind. The names should read as plain descriptions of the behaviour under test, so they stay stable and legible whatever happens to the other tests.

Every test in GameTests is a plain xUnit [Fact] whose name starts with a letter and a number: G1_SelectingADefenderMovesTheRigAndGivesBackItsWeapon up to G13_MusicAmbienceAndBackgroundFollowTheSettingsAndTheScreen. MenuTests does the same with M1_ to M8_. After the prefix each name is already a full sentence describing behaviour. One example is "a head shot kills and a body takes two". Another is "escape quits". The prefix adds nothing that the sentence does not say.

The prefix causes problems. xUnit does not run facts in declaration order, so the numbers falsely imply a sequence. They also tie each name to its position in the file. If a test goes in between G6 and G7, or one is deleted, I either renumber the rest or live with an odd gap. Renumbering touches unrelated tests and any reference to them by name, for example a filter on the command line or in CI. The letter only repeats the class name, which the runner already shows next to the method.

My plan is to drop the prefix and the underscore and leave the rest of each name exactly as it is. I considered other routes. DisplayName on each Fact would keep the ugly method names and add a second string to maintain. Grouping into nested classes is a larger restructuring that this problem does not need. An explicit test-order attribute would make the numbers true, but the tests look independent: each one builds its own Host through Play.Game(), Play.Menu() or, in M7, new Host(), and M7 calls PlayerPrefs.DeleteAll() itself. So making the order binding would go the wrong way. Cutting the prefix is the smallest honest fix.

Removing a prefix can cause collisions, so I need to check uniqueness. None of the stripped names in GameTests match each other. None in MenuTests do either. They live in different classes, so an overlap across the two would compile anyway. All of the stripped names begin with an uppercase letter and are valid identifiers, so the C# stays legal. None of the bodies change. Setup, Execute calls and assertions stay as they are.

Beyond these two files, I still need to search the project for references to the old names. Candidates are filter strings in build scripts, documentation that cites a test as "G6", or comments in helpers such as Play that point at a numbered test. I don't know whether such references exist, so I'll grep for patterns like "G[0-9]+_" and "M[0-9]+_" before committing. If there are any other test classes using the same scheme, they should follow for consistency. That is something to check, not assume.

No new test is needed, because behaviour is unchanged. The check is that the suite still discovers the same number of facts in each class: thirteen in GameTests and eight in MenuTests. Each should pass or fail exactly as before, now listed under its descriptive name. If discovery counts drop, a rename collided or broke an attribute. A quick run filtered by class name confirms that nothing was lost.